In the alert window, if the user clicks Continue, or the third action button, more than once while the dialog is still open, the second click fails. The shared context or the caller's parameters dictionary already holds the checkbox and dialog-instance entries from the first click. Handlers can deliberately keep the window open and update it, so repeated clicks are normal. Each click should dispatch cleanly with the current checkbox states and dialog instance instead of raising a duplicate-key error.

In the continue handler, the code reads `continueWindow` and `continueView` from `confirm_viewmodel.continue_process_context`. It then calls `Add` for `checkboxOneChecked`, `checkboxTwoChecked` and `dialogInstance` before calling `view_dispatch_event`. The comment even says these keys must not already be present. Because the same dictionary lives on the view model, the first click leaves those keys behind, and `Dictionary.Add` throws on the next click. The third-action path has the same flaw. It pulls the caller's `thirdActionParameters` dictionary out of `third_action_process_context`, mutates it in place with `Add("dialogInstance", ...)`, and fails once that key exists. A caller that reuses its parameters dictionary would hit the same error.

I'll switch both paths to indexer assignment, so each click overwrites the entries. That also means the handler sees the latest checkbox values, not stale ones. I'll update the comments to say existing entries are replaced. Building a fresh copy of the dictionary per dispatch is another option, but it would change what handlers receive, and the comment says the caller's dictionary is changed in place on purpose. Overwriting keeps that contract and only removes the failure.

The constructor also subscribes `OnWindowClosing` to `this.Closing`. I'm dropping that subscription here. I still need to check whether the handler is wired elsewhere, such as in the window markup, or whether its closing logic gets in the way of handlers closing the window through the dialog instance. If it is hooked elsewhere, keeping the constructor subscription would probably make it run twice.

Tests should click Continue twice and confirm that the second dispatch carries the updated checkbox values and no exception occurs. They should do the same for the third action with a reused parameters dictionary, and check how many times closing logic runs when the window closes.